The login help panel stopped compiling because it still refers to the old HelpTypes values wrongClassName and wrongStudentsFromClass, which LoginController no longer provides. It needs to use the current names so the project builds again. Help requests about classroom and student problems should keep their existing descriptions.

Right now LoginHelpMessagePanel switches on Core.Game.Login.LoginController.HelpTypes. The classroom case uses wrongClassName and the student case uses wrongStudentsFromClass. The enum now calls these wrongClassrooms and wrongStudents, so both case labels fail to resolve. I'm only renaming the two labels. The Catalan description strings stay as they are, and so does the use of LoginController.Instance.WrongStudentsClassroom. This is part of a wider namespace and naming cleanup: RequestsAlleraLogin is moving to become a nested class inside GameRequestsController, and several using directives are changing. I could add aliases or keep the old enum members, but either would leave two names for the same value.

Other switch statements or comparisons that use the old member names probably need the same rename. I still need to search the whole project for them. A check should confirm that choosing each help type produces the matching description, and that the student message still ends with the classroom name.